The library's DI setup joins only part of the node save/delete pipeline. Only a logging after-delete interceptor is registered. Saves are not audited and copy (ĐKCB) codes are not protected. Deleting a record that still has copies is not blocked. Records and collections get no URLs. The library's node repositories and node service, and the record search profile service, are not resolvable. All of these should be wired in.

Today the interceptor region of the registration method adds one INodeAfterDeletedInterceptor, LoggingNodeAfterDeletedInterceptor. The comment there says multiple registrations accumulate and are resolved as an IEnumerable in registration order. So scoped resolution of INodeService, INodeRepository or IFlatNodeRepository probably falls back to whatever the base modules register, or fails. Save-side hooks never run. The new pipeline tests expect several things: an audit line on copy update, a copy code that stays "NPA0001" when the caller sends another one, "FolderContainsDkcb" when a record with copies is deleted, and URLs such as "/thu-vien/cl2-rec.html" for records and collections. None of that can happen until these are registered.

I am adding the missing registrations in the same region as scoped services. The after-saved interceptors go in a deliberate order: logging first, then URL creation. The code-existence check is a before-saved interceptor, and NodeBeforeDeletedInterceptorExtend handles deletion. INodeRepository and IFlatNodeRepository map to the library's extended repositories, and INodeService maps to SLibraryNodeService. I am also adding the two IUrlGenerator registrations for NodeEntity and BaseCategoryEntity. Some names clash across namespaces, so I use fully qualified types. Separately, FilenetRecordSearchProfileService goes next to the other filenet services. The single-service registrations probably have to win over any earlier base registration, so I still need to confirm the call order against the other modules. The tests should pin down the audit lines, the preserved copy codes, the blocked delete, and the generated URLs.